When this portrait popup is disabled or destroyed before it gets dismissed, its dismiss callback stays registered with the global input catcher. A later input then calls into a dead or inactive popup. Disabling the popup should drop its input listener.

Right now OnEnable registers Dismiss with AnyInputCatcher.Instance. The only place that unregisters it is Dismiss itself, which is reached through input or through the end of the FadeInAndHold path. If the object is disabled or destroyed first, for example because the scene unloads or a parent gets deactivated, the catcher keeps a reference to Dismiss. The next input then runs LeanTween against a disabled or destroyed object and fires OnDismiss when it shouldn't. It can also register twice on the next enable. The fix is an OnDisable that unregisters.

Dismiss already unregisters, so I'll track registration with a _listening flag. That avoids a second UnregisterListener, which depends on how the catcher treats missing listeners and still needs a look. OnEnable sets the flag, and both Dismiss and OnDisable clear it. A test should disable the popup mid-hold, send input, and check that OnDismiss is not invoked. A second check: dismiss, disable, then re-enable, and confirm exactly one registration.